The Ifc2x3 Instance of IfcMechanicalMaterialProperties uses the bare name Ifc2x3 in its interface list, its copy constructor's parameter type and the casts in its clone routine. Inside this nesting, that short name does not reliably mean the mechanical-material-properties schema interface. The code may not build, or may quietly tie the class to the wrong Ifc2x3 contract. The Instance should implement, accept and cast to the IfcMechanicalMaterialProperties Ifc2x3 interface explicitly, so that cloning and copying produce objects with the right mechanical-property setters and behave the same in every build.

Today the Instance class names its schema-version contract as just Ifc2x3. It appears in three places: the base list, the copy constructor parameter `Instance(Ifc2x3 immpi)`, and the clone logic. In the clone logic, each non-null attribute (DynamicViscosity, YoungModulus, ShearModulus, PoissonRatio, ThermalExpansionCoefficient) is cloned and set through a cast to Ifc2x3. The Implements attribute already says which interface is intended, IfcMechanicalMaterialProperties$Ifc2x3. The code's own spelling leaves that to C# name lookup.

That lookup is the problem. The class also implements IfcMaterialProperties.Ifc2x3, and several interfaces in this namespace probably declare a nested Ifc2x3. So the bare name can bind to something other than the mechanical-properties interface, or be reported as ambiguous, depending on how the enclosing and base scopes resolve. If it binds to the wrong one, the casts in the clone routine would not expose setDynamicViscosity and the other setters. In the better case that fails to compile. In the worse case it compiles against an unintended member. Either way the name as written does not say what is meant.

I could try to steer resolution with a using alias, or by reordering the base list, but both still depend on lookup rules and are easy to undo by accident. Writing IfcMechanicalMaterialProperties.Ifc2x3 at each use states the intent directly and matches the Implements attribute. I will apply it to the base list, the constructor parameter and all five casts, so no bare Ifc2x3 is left in this class. IfcMaterialProperties.Ifc2x3 stays in the base list as it is, because the class really does implement that contract as well.

Behaviour should not change beyond binding to the right type. The copy constructor still shares the source's attribute objects instead of cloning them, and still sets fields directly without firing change events. The clone routine still skips null attributes, which are written as "$" in the exchange file. Callers that pass an object implementing only IfcMaterialProperties.Ifc2x3 to the copy constructor will now be rejected at compile time. That is correct, because the constructor reads mechanical-specific attributes. I will check whether anything in the project relied on the looser binding.

Other generated entity classes use the same short-name pattern: IfcTable, IfcMemberType and the two IfcTable instances. They need the same qualification, so I will sweep the namespace for bare Ifc2x3 and Ifc4 in base lists and casts. Some other classes refer to InternalAccessClass through a different namespace, and some, such as IfcMemberType, lack fields that their accessors expect, so they probably need separate fixes. In this file InternalAccessClass is already referenced without a namespace, and that still needs a look to confirm it resolves to the intended class.

A test should clone an Instance with all five mechanical attributes set. It should assert that the result is an IfcMechanicalMaterialProperties.Ifc2x3 and that each attribute is equal in value but not the same reference. It should also clone an Instance with some attributes null and confirm those stay null. For the copy constructor, the test should pass a populated instance and assert that the attributes are the very same objects as the source's. Finally, a check that typeof(Instance) is assignable to both IfcMechanicalMaterialProperties.Ifc2x3 and IfcMaterialProperties.Ifc2x3 would pin down the interface list.